When the AMD file query returns no rows, the page fails: the code reads vt_amount_owe from the first row without checking that a row exists, and it throws. The page should still load in that case and simply skip the old owed-or-refund figures, so users can keep working with files that have no matching AMD data.

The block applies the owed-or-refund rule to the AMD file figures. It calls FormatAmount on Dt.Rows[0]["vt_amount_owe"]. If that is zero or less, it shows vt_elrevan_overpay in lblVtDolElrevanOverpayOld and "$0" in lblVtDolAmountOweOld; otherwise it does the reverse. It never checks Dt.Rows.Count, so an empty result throws on the row index. The step after it, which restores the original file name, then probably never runs, and the comment says every later query depends on that step. This is why the failure is worse than a bad label.

I'll wrap the existing branch in a Dt.Rows.Count > 0 check and leave the rule itself unchanged. I could write "$0" into both labels when there are no rows, but that would claim a zero balance we never read. Leaving the labels at whatever they held before seems more honest. I still need to check their starting values in the markup. Tests should cover an empty Dt, where nothing throws and the file-name restore still runs, plus owe ≤ 0 and owe > 0 with one row.